The loading wheel does not spin cleanly in place. Once the wheel's area moves from where it was when the screen was set up, it swings around an off-centre point instead of turning about its own middle. It should always rotate around its current centre.

Right now the init code works out `pivot` once, from `loadingWheelArea` as it is right after creation. The draw code then passes that stored point to `GUIUtility.RotateAroundPivot` on every frame. The class also keeps `loadingWheelOriginalY`, which suggests the wheel's `y` is probably animated or changed later. When it moves, the rectangle shifts but the pivot stays at the old centre, so the rotation orbits a stale point.

I could update `pivot` everywhere `loadingWheelArea` changes, but that means tracking down every writer and trusting future ones to remember. It is simpler to compute the centre from the current `x`, `y`, `width` and `height` in the draw method, right after saving `GUI.matrix` and before rotating. The existing save and restore of the matrix and the per-second angle step stay as they are. The cost is a trivial vector construction per GUI call. A test should move the wheel's area and check that the rotation centre is the rectangle's midpoint, not the position it had at init.